When a local document is deleted while a synchronization job is waiting for it to finish loading, the job can hang indefinitely instead of failing cleanly. A locked document also leaves stale job state behind, and lock cleanup can run twice. The job should fail promptly with a clear "document deleted" error, and its state should stay consistent.

Today, when the matched document is not yet loaded, the job blocks on m_documentRetrievedWaitHandle.WaitOne(). The deletion handler only calls this.Cancel(). It never signals that handle, so a job parked in the wait stays blocked if the document is deleted before retrieval finishes. My fix is to have the deletion handler also Set the handle when it exists. After the wait, the job then checks whether m_match.State is PresenterItemStateEnum.Deleted and throws a SynchronizationException with LocalDocumentHasBeenDeleted. I chose this over relying on Cancel() alone because the waiting thread is the one that has to notice and stop. Without the check, it would carry on and read a document that was never loaded.

Two cleanup issues come with this. When the match is locked, the job throws LocalDocumentIsLocked but keeps m_match, so later cleanup and the event handlers act on a document the job never owned. I clear m_match before throwing. In release, m_ismyLock stays true after ReleaseLock(), so a second cleanup pass could release again. I reset it to false. Tests should cover three cases: deleting the document while a job waits makes the job throw LocalDocumentHasBeenDeleted rather than hang; a locked document leaves m_match null; and cleaning up twice releases the lock only once.